The ledger reports load the account chart and look up account names through older TableManager entry points. Other reports are being moved onto the newer calls, and these need to follow. The income-statement style summary and the drill-down into an account journal should get their account table from the same source as the rest of the reporting code. The subtitle should still read "short table name: account id - account name", so the report output stays consistent and these reports keep building against the current TableManager API.

In this file the DM_ACCOUNT table is loaded twice with LoadTable, each time with ACCOUNT_ID, ACCOUNT_NAME and PARENT_ACCOUNT_ID and the filter "1=1". The first load feeds the parent-account column added to the temporary report table. The second is in the drill-down that builds the RPT_ACCOUNTJOURNAL report. That second path then calls GetNameFieldValue on the loaded table to put the account name into SubtitleString[0]. The sibling ledger and sale reports are switching the same kind of calls to LoadLocalizedTableDefinition and GetRowValue, so this file would drift from them if I left it alone.

I'm swapping the calls one for one. I keep the same table name, column list and "1=1" filter, and I pass GetRowValue the same three arguments. That keeps the data that flows into the parent-account logic and the subtitle string the same. I could wrap the account lookup in a helper shared across reports, but the other files make the same direct replacement. Matching them keeps the change mechanical and easy to review. The filter string, the Functions.GetSubAccount call and the ReportManager.RunWithoutPrompt path stay as they are.

I still need to check that LoadLocalizedTableDefinition returns a DataTable with those same column names. The PARENT_ACCOUNT_ID handling reads them by name. I also need to confirm that GetRowValue with "DM_ACCOUNT" and an id returns the name field, as GetNameFieldValue did, and not some other column. An id that is not in the table should give the same result as before. A test should open the journal drill-down for a known account and check that the subtitle shows the right account name. It should also confirm that the parent-account grouping in the summary is unchanged.